When saving or converting fails, the error dialog appears, but the OK button stays disabled with its busy caption, so the user cannot retry without reopening the form. A failed TIFF-to-PDF conversion also leaves its temporary TIFF behind. Both should recover cleanly.

The OK handler probably disables btnOK and changes its caption while it works. Both error paths, the first catch that reports om.Message and the general catch (Exception ex), show a TaskDialog with ETaskDialogButton.Close and ESysIcon.Error, then fall out of the method without restoring the button. After one failure the form is stuck. I will restore it at the end of each catch by setting Enabled to true and Text to Properties.Resources.OK. In the general catch this goes after the inner branch, so it runs whichever dialog was shown. The success path needs a look to be sure it also restores or closes.

In the conversion step, File.Delete(temppath) runs only after BitMiracle.Tiff2Pdf.Program.Main(options) returns, as the comment admits. Wrapping Main in try/finally with the delete in the finally removes the temp file on failure too, and the exception still reaches the handlers above. I will update the comment. A test should force a conversion failure and check that the temp TIFF is gone and that btnOK is enabled with the OK caption.